The headless game scene has no object that the AppsFlyer plug-in can call by name with an install's conversion data, so that data never reaches the statistics. The scene should provide one, without it appearing among the game-screen views that the scene reports.

Scene keeps a `standing` list of behaviour types. The game-screen dump takes that list from the fifth entry on, with `Skip(4)`, and treats every type after that point as a game view: FieldView, CombatView, LimitView, ProgressView, ExplodeView, WowView and BonusEffectView. I add `AppsFlyerTrackerCallbacks`, a View whose `didReceiveConversionData` passes the string to `IStatisticsCommand.ConversionDataReceived`, to the end of `standing`. That should make it present for StatisticsController.InitAppsflyer to find by name. How Scene creates and keeps the `standing` objects still needs a look.

Appending it has a side effect. The open-ended `Skip(4)` would then report the callback object as "Game/…" whenever the Game menu is active. That would add a line to the values that tests match on. I bound the slice with `Take(7)` so only the seven view types stay in the dump. I could instead move the new type ahead of the views, but that would shift the `Skip(4)` offset. A test should check that game-screen values are unchanged and that conversion data delivered to the object reaches the analytics log.